The resource actions panel still refers to SquadMoveOption.HarvestResource. The move-option enum is being renamed across the client, like the relic panel's switch to Relic/None and the dungeon manager's path, direction and node-status renames. The panel must build and behave as it does now.

Today the panel sets its move toggle as on only when the selected squad is non-null, its State.MoveOption equals SquadMoveOption.HarvestResource, and its Node is the resource's node. The click handler flips between HarvestResource and None and calls client.DoSquadMove with the squad's current MoveTarget. The enum member for harvesting is now named Resource, in line with the relic panel comparing against Relic and toggling to None. The old name no longer fits the shared enum, so this file has to follow the rename to keep compiling.

I change only the enum member in both places: the toggle check and the ternary that picks the next move option. The None branch and the MoveTarget passed along stay the same, so the behaviour is identical. I don't add an alias for the old name, because that would keep two spellings alive. Other uses of SquadMoveOption in the project probably need the same rename and still need a check. A test should pin down two things. First, clicking twice moves the option from None to Resource and back to None. Second, the toggle reads on only for a squad on this resource's node in Resource mode.